Two test gaps need covering. The first: storage can be counted wrong when the same objects sit on more than one map. A map file copied to map 3 should leave the saved storage count for type 3, number 1 at 1 after the fix-up runs. The second: while a rewarded ad movie plays, the audio must stay silent. No new background music should start during playback.

The storage test already checks the counts that FixStorage leaves after objects have been placed on maps 1 and 2. What it does not cover is a second map that holds the same placed objects. I copy 1.jm to 3.jm and run "call FixStorage". The stg_3 count for number 1 should then be 1, meaning one object on map 1, one on map 3, and one left in storage. If the repair only subtracts for the current map, or counts each map file on its own, this number will come out wrong, so asserting the exact value pins the behaviour down.

For the ad test, HandleRewardedAdOpening sets MOVIE_PLAY and pauses BGMManager and SEManager. Per-frame logic could still ask for a new track during that time, for example when the scene or time of day changes. So I record BGMManager.Instance.played.Count, run ten frames, and check that the count has not changed before HandleRewardedAdClosed resumes audio. If it has, the game code probably needs a pause guard where tracks are played, and I still need to look at that.